Contour lines next to a column with no data are not pinned down. When the last column of an elevation raster has no values, a contour that would otherwise ring a hill should stop at the last column that does have data. It should be an open line there, not closed across the gap or running into the empty cells. Otherwise contours drawn at the edge of missing data are wrong.

The test helper IsopleteHill builds a 7 by 7 GenericInt16Raster with short.MinValue as its no-data value. It fills it with a hill: 110 in the middle, then rings of 90, 70 and 50. Every cell has a value, so the tests only cover contours over complete data. To reach the no-data case, I give the helper an optional noDataColumn, defaulting to -1 so no column matches. Cells in that column get a null instead of the ring height. The existing callers stay as they are. Building the gap into the known hill is better than writing a new raster, because the expected geometry can still be worked out by hand.

With column 6 missing, the 60 m contour runs between the 50 m outer ring and the 70 m ring. It can no longer close around the hill on the east side. In column 5 the cells at y = 0 and y = 6 are 50 and the cells between are 70. So the 60 m crossings there lie on those 50 to 70 edges at x = 5. The test asks GetContoursForElevation(60) for exactly one line. It checks that the line is not closed and that its Bounds.MaxX is 5, meaning nothing reaches into the empty column. If the contouring code treats the no-data value as a real height, or joins the ends across the gap, this test should catch it. That code probably needs a look.